In the live inventory view, the category-letter filter and the free-text filter each take their own snapshot of the list the first time they run. If one filter is active when the other first runs, that snapshot holds only filtered rows. The rows that were filtered out then never come back. Both filters should always work from the full list.

Right now the category branch snapshots the current ItemsSource into _originalData on first use, and the non-letter branch does the same into _originalData2. Each one reads whatever is displayed at that moment. So if a user picks a category letter first and then types other text, _originalData2 captures only that category's rows. The same goes the other way round. From then on, that branch filters a reduced set, and hidden rows stay hidden for good.

The simplest fix uses the snapshot that already exists: when either field is first filled, take the other one if it is non-null, and only fall back to ItemsSource if it is not. Whichever filter runs first grabs the untouched list, and the second reuses it. A test should apply a category letter, then non-letter text, then clear it, and check that every original row is considered again. It should also check the reverse order.